The AST and parse-tree classes in Nitra.Runtime.Binding and the related parse-tree code carry redundant casts: casts on null constructor arguments, double casts through object on the Ambiguities properties, and casts on values that already have the target type. They add noise and compiler or analyzer warnings. The code should read cleanly and behave exactly as before.

In the AstList constructors, null goes to the base constructor with a cast to ScopedAst[]. The Ambiguities getters on the IAstList and IAstOption ambiguity classes cast base.Ambiguities to object first and then to the interface array type. The cast on null and the intermediate cast to object do nothing at runtime. I want the plain forms: null on its own, and a single array cast. Before I drop the cast on null, I need to check that the base type has only one constructor overload that accepts null in that position; otherwise the call becomes ambiguous and the cast is really needed. For the Ambiguities getters, the single cast has to compile as an explicit reference conversion. That probably holds for interface-typed arrays, but the compiler will confirm it. At runtime it is the same array covariance check as before.

The same cleanup applies to the parse-tree code. There I remove the ISourceSnapshotProvider casts on parseResult when building a Location, and the IAmbiguousParseTree cast in PrettyPrint. I also fold the isUnchanged initialisation into a single ReferenceEquals test. None of this should change behaviour, so the existing tests building and passing is the real check. A useful extra test is that Ambiguities still returns a correctly typed array for an ambiguous list node.